The wound clinical-information test does not cover the tunneling question when it is answered "Unknown". The clinical information form sends that answer as code 3. We need a check that the phone rendering shows "Unknown" under the Tunneling label and shows no "Tunneling of" detail text. That way a mishandled unknown answer is caught and never printed as a tunneling measurement.

The test posts clinical information to the clinicalInformation endpoint. The fields it sends are the wound type, location, written location, length, width and depth, and nutrition status. The phone-view test then checks the labels that follow Wound Location, Measurements (L x W x D) and the prescription's written location. Tunneling is never sent, so any rendering of the tri-state tunneling answer goes untested. The risk is an "Unknown" answer (code 3) that gets treated like a yes. It might print a "Tunneling of …" detail line, or it might print nothing.

I'll add WoundTunnelingPresent with value "3" to the posted fields. I'm using the code the form sends, not a friendly string, so the test goes through the same code mapping as real data. On the phone side I'll use the existing Line/Number helper pattern to assert that the line after label "Tunneling" is label "Unknown". I'll also assert that phone.Text does not contain "Tunneling of". That second assertion checks that no measurement detail appears when the answer is unknown. Whether the rendering code already maps 3 to "Unknown" still needs a look. If it doesn't, this test will expose the gap.